Two problems affect the society receipt and cheque entry. First, the jute bag total saved on a receipt leaves out the 2014-15 bags, so societies that enter jute bags for that season get a total that is too low. Second, new cheque numbers stop being generated once a society's sequence number passes 32767, and the save fails with an overflow error. The receipt total should include every jute season box, and cheque numbering should keep working past that point.

When a receipt object is built, JuteBags is computed by converting txtJute1213, txtJute1314, txtJute1516 and txtJute1617 to Int16 and adding them. The 14-15 box, txtJute1415, is left out. The comment above that code even spells out the four boxes, so this does not look like a deliberate exclusion. The field should simply be part of the sum. I'll add it to the sum with the same Int16 parsing as the other boxes and update the comment to list five boxes. Each box must still be numeric and within Int16 range. An empty box still throws, just as it does today for the other four. Widening those parses is not part of this work.

The cheque id generator takes the last row of the dataset, reads chequeid, takes the substring from index 6 and calls Convert.ToInt16. It then increments the result and pads it to five digits. Once the tail goes past 32767, Convert.ToInt16 throws OverflowException. Five-digit padding permits tails up to 99999, so Int16 is too narrow for the format it serves. The result is already stored in an int, and Convert.ToInt32 fits the full five-digit range. I'll switch to that and drop the overflow sentence from the comment. The six-character prefix assumption and the FormatException on a non-numeric tail are unchanged.

Tests should check two things. A receipt with a non-zero 14-15 value should carry it in JuteBags. A last cheque id ending in a tail above 32767 should give the next sequential id with no exception.